Saving a level trims level textures that no object references, but those removals are not recorded in undo history. When I undo past a save, objects come back that refer to textures that are gone. Undo after a save should find those textures again.

TrimLevelTextures collects the unused entries into unusedTextures and then removes each name from levelTextures. Its doc comment says plainly that undo history is not recorded for these removals. So once a trim runs during save, undoing an earlier deletion restores an object whose texture name no longer resolves. The fix is to record each removal on game.Vcr like other undoable edits, rather than skipping the trim or keeping a side cache of trimmed textures.

For each removed name I build an undo/redo pair. Undo adds the name back with the texture saved in unusedTextures. Redo removes it again. Each one queues its counterpart on vcr.LinkedVcr with AddActionLast, which is probably how the paired undo and redo stacks work elsewhere, though I should check that. The closures capture unusedTextures, so that dictionary must not be cleared or reused later. I also need to check how loop-variable capture of name behaves under this compiler. The doc comment needs updating too. A test should trim an unused texture, undo, assert the texture is back, then redo and assert it is gone.